The client looks for jobstatus.txt under the server setup directory taken from the registry. When the server actually runs from another location, the job's finished status is never found there. The client should honour the server's real run path whenever one is configured.

Right now the code reads Server_SetupDir from HKLM\SOFTWARE\Beldevo\Elecroc and builds jobstatusFile straight from that path before checking for a line like s + "=finished". The registry value is only where the server was installed. Its working directory can differ, and that is probably recorded in e3.cfg in the install folder. So I'll treat the registry path as the place to find e3.cfg. I read that file line by line and take the value after "=" from the first line that starts with "ServerPath". That value replaces path. If the file is missing or has no such line, path stays the registry value, so older setups keep working.

There are edge cases. A line without "=" would make Split(...)[1] throw. Whitespace around the value is not trimmed. A key that merely begins with "ServerPath" would also match. I also need to close the reader; a using block would be cleaner. Tests should cover three cases: e3.cfg present with ServerPath, e3.cfg absent, and e3.cfg present without the key.